Two names on the regenerate-missing-shot path read ambiguously. One is the billing mode sent when a missing shot's reservation is probed. The other is the reservation state that means the hold is gone. Both should say what they mean, so nobody misreads which shots are treated as free to regenerate.

When a shot's image file is missing, the view model probes the server about that shot's reservation. It passes `BillingMode.Api` along with the model name, a shot-specific id and the normalized resolution. Only if the returned state equals `PhotoReservationState.Inactive` does it call `ClearMissingShotReservation` and add the shot to `free`. Any other state leaves the shot held. That matters because a reservation that already has a UsageId must count as reserved, not free. "Api" doesn't say the charge is per call, and "Inactive" could be mistaken for "not yet started" rather than "the server has let the hold go."

I'm renaming the members to `BillingMode.PerCall` and `PhotoReservationState.Released` where the enums are defined, and updating this call site and the nearby comment to match. I'm not keeping the old names as aliases, because two names for one value would bring the ambiguity back. The logic stays the same: only the released state clears the reservation. Any other uses of the old members still need a look. A test should check that a probe returning Released clears the reservation and marks the shot free, and that any other state leaves both untouched.